The switch sync hunt group code no longer builds against the current schema layer. The schema field for the EWSD hunt group name is now called Hunt_Group_Name, so every reference to the old HuntGroupName member fails. The plain SwitchHuntGroup and SwitchHuntGroupMember type references in this partial class also need to point clearly at the schema definitions. I want the hunt group import, add-member and delete-member paths to compile again and to keep reading and writing the same tables and columns, so EWSD hunt group syncs keep working.

This part of SwitchSync handles EWSD hunt groups. It reads the staged SwitchSync_EWSD_HuntGroup rows and logs each successful import. It orders the lists it returns, and it creates or extends SwitchHuntGroup headers and SwitchHuntGroupMember rows. It also finds a hunt group's pilot when a member is deleted. Every column access goes through an object's Fn method with a Fields enum member. So the enum names are the real contract between this code and the data.

The schema layer has been updated alongside other files, and several field enums were renamed. In the other SwitchSync partial, SwitchType became Switch_Type and DirectoryNumber became Directory_Number. NumberPlanListing now uses Directory_Number too. For the EWSD hunt group the name field is now Hunt_Group_Name. Each use of SwitchSync_EWSD_HuntGroup.Fields.HuntGroupName must change to match. That covers the value read in the import loop, the log detail text, the two ORDER BY strings and the read in the add-member routine.

The bare SwitchHuntGroup and SwitchHuntGroupMember names also need attention. The sibling files already write Common.Schema.DirectoryLine and Common.Schema.NumberPlanListing, probably because same-named classes exist outside the schema namespace. Writing Common.Schema.SwitchHuntGroup and Common.Schema.SwitchHuntGroupMember matches that pattern. It removes any doubt about which type's Fields enum and Fn method are meant. I considered an Imports alias or a local type alias instead. But this project already uses full qualification, so a reader sees one style everywhere. Renaming the enum members back is not an option either, because other files already rely on the new names.

Three uses of the renamed member do more than look up a column. The ORDER BY clauses build SQL from Fields.Hunt_Group_Name.ToString. After the change that text is "Hunt_Group_Name", so the underlying table or view must expose a column with that exact name. I still need to check that against the database, because a mismatch fails only at run time. The second ORDER BY sits in the key feature query and orders by a hunt group field. It will now need a Hunt_Group_Name column from whatever that query reads, which I should check too. The import log message also builds its label from the enum's ToString, so the logged text becomes "Hunt_Group_Name = ...". Anyone who parses those log details needs to know about that change.

The remaining work is to move every qualified reference over consistently. That covers the pilot lookup in the delete path and the position check against existing members. It also covers both branches that add a member to an existing group, and the path that creates a new header and then its first member. The field names used there are GUID, DirHuntGroupGUID, DirectoryLineGUID, Position, PilotDirHuntGroupMemberGUID, SwitchGUID, HugGrpName and Imported. They keep their names, so only the type qualification changes. The values written stay the same. The member's DirectoryLineGUID and the new header's PilotDirHuntGroupMemberGUID both still get l_setDeviceGUID, which the delete path's pilot lookup depends on.

Tests should run one import of an EWSD hunt group batch against a known switch. That should cover creating a new header with its first member, adding a member at a new position and refusing a member at an existing position. The tests should check that the hunt group name lands in HugGrpName and that the listing queries come back sorted by hunt group name and then location number. Deleting a member whose DirectoryLineGUID matches a pilot should still find that hunt group. A test should also pin down the new log detail label.